The quick-search/barcode-match startup test in the search test class is unreliable. It changes the local 初期値設定 row 7 setting while the list form may still be finishing its previous appearance, and that leftover work can act on the new setting early. When a form then fails to close, the timeout message only says the form "stays open", which leaves nothing to diagnose. The number-range search condition is also copied verbatim in two tests. I want the test to be stable, the timeout to explain what was on screen, and the duplicated condition setup to be in one place.

QuickSearchOrBarcodeMatchStartsWhenTheListComesUp sets local row 7 to 2 through SetLocal, opens 山田太郎's history and goes back to the list. The behaviour under test runs each time the list comes up, and the list form, DepositSelectionForm, which DialogLauncher.SplashWindow refers to, probably does part of that coming-up work on a non-public Timer called ConfigTimer. If that timer from an earlier appearance is still enabled when the setting changes, it can fire with the new value and start a quick search or barcode match at the wrong moment. The test then depends on timing.

So before SetLocal I wait until the MDI parent's active child is the splash/list window and its ConfigTimer is no longer enabled. The timer is private, so I read it by reflection with the Instance and NonPublic binding flags. I would rather not widen the form's access just for a test. Reflection does tie the test to the member name, so a rename will fail loudly at the GetValue call or the cast. That is acceptable. The existing WaitFor helper already polls a condition, so I reuse it and add no new sleep. I need to check that ConfigTimer really is a property and not a field, because GetProperty returns Nothing for a field. I also need to check the cast target: it has to be the same Timer type the form uses. The file probably imports System.Windows.Forms, so that should hold. I also need to confirm that WaitFor evaluates its predicate on the UI thread, or at least that reading Enabled from another thread is harmless.

The helper that waits for a form to dispose throws a TimeoutException after 30 seconds, and the message only names the form type. When that fires, I want to see every open form. I add a list built on the UI thread through P.OnUi, showing each form's type name, Visible and Enabled, joined by commas. That shows whether a hidden modal or a disabled owner is blocking the close. The check for a visible MessageDialog stays as it is, so dialog answers are still raised first.

The number condition on field 49 appears twice word for word. It sets "200" in column 1 and "900" in column 3 of row 1 of XtaNum1 and clicks BtnNum1. One copy is in SavingACustomerWhileASearchIsOnMarksItAgain, the other builds oNum in the loop test. A text-condition factory next to them already returns a Condition from a field and a query string. I add a matching factory that takes a field plus from and to strings, and both tests call it. The lambdas stay identical, so behaviour does not change. I keep the date and checkbox conditions inline because each is used once.

Edge cases: if the list is never the active child, for example because another form is in front, the new wait times out instead of letting the test continue in an unknown state. That failure is preferable and easier to read. If the timer is re-enabled after the wait, the race could return. The wait only has to cover the coming-up that happened before the setting changes.

For verification, the startup test should pass repeatedly when run in isolation and when run after other tests. A forced timeout should print the list of open forms. The two refactored tests should still expect "×" and then "○" for 山田太郎, and the "×"/"○" pattern for oNum in the loop.